The cashier checkout page always shows the current accounting period of organization 2, whatever the logged-in user's organization is. But Processing checks out the user's own Sid. The displayed period, and whether saving is enabled, should reflect the logged-in user's organization. Today users can see and confirm the wrong period.

On page load the code reads the period with CacheCashierCurrentPeriod.GetData(2), a hard-coded Sid. It formats that as "{0}年{1}期间", or shows "无" when it is null. It sets Limit_Save to true only when a period exists and the user has Limit_CashierCheckout_Query. Processing then passes LoginUserInfo.Sid to ICashierCheckoutService.Checkout. So for any user outside Sid 2, the label and the save-enable decision come from another organization's period, while the actual checkout runs against their own. The comment in Processing even points out this mismatch.

The fix is to read the period with LoginUserInfo.Sid, the same value Processing already uses. That way display, enablement and action agree. I also update the Processing comment so it no longer mentions the fixed 2. If a user's Sid has no current period, they now see "无" with saving disabled, which is the intended null behaviour. A test should check that the shown period and Limit_Save follow the logged-in user's Sid, including a Sid with no period.